In FeedbackException, the optional constructor parameter that sets Local is named retryable. Callers raising errors before any request must write "retryable: true", which reads as if the error could be retried. The parameter should be named for what it sets, so call sites read honestly.

Today the FeedbackException constructor takes a bool named retryable and stores it in the Local property. The class summary says Local marks errors raised here, before any request. Nothing in the constructor records retryability, so the name is simply wrong. The validation sites throw with retryable: true for empty answers, too-large text, disallowed kinds and an old client. Someone reading those throws, or a caller deciding whether to retry, is misled. Retrying an empty answer or an oversized body changes nothing.

I'll rename the parameter to local and assign Local = local. Its position and default of false stay the same, so positional callers are unaffected. Named-argument callers break at compile time, which is useful: every FeedbackClient and FeedbackAttachment throw must switch to local: true. A search for any remaining "retryable:" covers the rest. A test should pin down that a local validation error reports Local as true, and that the default is false.